The configuration client misbehaves in two ways. First, its property and realm caches are shared across threads without any coordination. A realm load even fills the property cache from a background task. So concurrent lookups, realm loads and cache invalidations can corrupt the caches or throw. Second, when the primary service accepts a connection but never answers, a property lookup hangs for a long time before falling back. Lookups should be safe to make from many threads at once. A silent primary should be given up on quickly so the value still comes back promptly from the fallback.

Today the single-property lookup checks propertyCache with ContainsKey and then indexes it. After a fetch it writes the result back under p.ToCacheKey(). The realm lookup does a Contains on realmCache and then an Add as two separate steps. It also hands the whole result set to Task.Factory.StartNew, which writes each property into propertyCache on a pool thread. InternalInvalidateCache either clears both caches or enumerates propertyCache with a Where/ToList and removes the stale entries. None of this is synchronized. A background writer running alongside a caller's read, or an invalidation running alongside a write, can corrupt the dictionary or throw. Two callers can also both see a realm as missing.

I'll take a single lock on the propertyCache instance and use it for realmCache too. The realm check-and-add has to be atomic, and clearing both caches should happen as one step. That rules out just switching propertyCache to a ConcurrentDictionary: it would not cover realmCache or those compound steps, and one lock object keeps the rules simple. The lock covers only the cache reads and writes, never the HTTP call. The single lookup therefore becomes "read under lock, then fetch if p is still null". Two threads that miss at the same moment may both fetch and both write. That costs a little but is harmless, because the later write just replaces the entry. The background task takes the same lock around its whole loop. Invalidation holds it while it enumerates and removes.

The hang comes from GetPrimaryClient building a RestClient with no Timeout. A primary that accepts the socket and stays silent blocks the request for as long as the default allows. I'll set Timeout to DefaultPrimaryTimeOut. I still need to check that its value is short enough, and that a timeout surfaces in a way the existing catch (Exception) path turns into the fallback.

The test should open a loopback TcpListener on port 0 that accepts connections and never responds, and use it as the primary URL, with the working test server as the other URL. It should assert that UseTimer still resolves to "False" and that the call finishes within a generous bound such as ten seconds. The listener must be stopped in a finally block.